The tariff creation form in ListasPrecios keeps its state in four private fields whose names are long hex-like strings. It is very hard to tell which field holds the data binding source, which holds the tariff code passed to the constructor, and which two hold the form's width and height. Anyone maintaining the resizing or tariff-loading logic has to trace every use to work out what each field means. The fields should get descriptive Spanish names that match the rest of the code, with no change in behaviour.

The constructor hooks Load and Shown, creates a BindingSource and stores it in one opaque field, then calls lanzarPrincipal and copies codTarifa into a long field. In lanzarPrincipal, two int fields are passed by ref to Globales.pantalla.ObtenerDimensiones and then handed to CambiarTamaño together with the form's Width and Height. Afterwards they are overwritten with the current Width and Height. So the two ints are plainly a width and height pair, the long is the tariff code, and the BindingSource is the form's data source. None of that shows in names like ce90ad0f70b12ffa56399db3a0f94afa1.

I'll rename them to origenDatos, codigoTarifa, ancho and alto, which fits the Spanish naming already used here (frHijo, frProductos, lanzarPrincipal, traducirFormulario). I'm renaming rather than wrapping the width and height in a struct or Size because ObtenerDimensiones takes two separate ref ints. Changing that signature would reach into shared utility code for no benefit. Since ancho and alto are passed by ref, they have to stay plain fields and not become properties.

The fields are private, but other parts of this partial class probably read them too, for example the Load and Shown handlers or the designer portion. I still need to search the whole project for the old identifiers and rename every use, or the build will fail. Behaviour should be identical, so a compile plus a manual check is enough: the form still resizes, and it still opens with the given tariff code.